In the schema blob formatter, the loop that validates and writes each type's fields names its loop variable `face`. That name is misleading, since each element is a field descriptor. Rename it so the code reads clearly for anyone maintaining the serialization logic. The serialized bytes, the validation rules and the error messages must stay exactly as they are.

The loop in `LorrovexSchemaBlobFormatter` takes `typeDescriptor.Fields`, sorts them with `SortFieldsByOrdinal`, and walks the sorted array. For each element it checks that `Ordinal` equals the index, so ordinals are contiguous from 0. It then rejects an empty `NameUtf8`. Finally it writes the name length-prefixed, the `WireType` as a little-endian uint16 and the `Flags` as a little-endian uint32. The local holding each element is called `face`. That name is unclear next to the surrounding vocabulary of `Fields` and `SortFieldsByOrdinal`, and the error messages themselves say "Field". Renaming it to `field` makes the loop say what it handles.

This is a pure rename of one local, so I only touch the uses inside this loop body: the ordinal check, the interpolated message, the name check, and the three write calls. The message text reads the same value, so its output does not change. I'm not touching the write order or the cast widths. Existing round-trip and error-path tests should keep passing without change. A byte-for-byte comparison of a serialized blob from before and after would confirm that nothing moved.